The management of change library's hazard detail carries only part of what a hazard on a risk assessment holds. The model now has the module, risk assessment, version and group keys, the initial likelihood, severity, risk count and risk factor, the severity, likelihood and risk factor definitions, an additional-hazard marker and a status. The view model that screens bind to exposes none of them. Screens also lack the grouping context for a mapped entry. We need all of this available for binding, with edits marking the hazard dirty like the existing fields.

The hazard detail view model wraps its response entity and exposes each field through a pass-through property. Consequences is one of these. Its getter returns the entity's value, or the type's default when Entity is null. Its setter writes to the entity only when the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. The response model now carries seventeen new fields: ModId, MrkId, RahId, RavId, RghId, RagId, IsAdditionalHazard, the initial likelihood and severity ids and descriptions, InitialRiskCount, InitialRiskFactorDescription, the three definitions and StatusId. The view model surfaces none of them, so nothing bound to it can show or edit them.

For those seventeen fields I follow the existing pattern exactly, one property per field, each with a see-cref to the response member. Keeping the same guard, equality check, notification and dirty call means an edit to an initial severity id or a status behaves the same as an edit to Consequences. I keep the model's types as they are. IsAdditionalHazard stays a string rather than becoming a bool, and InitialRiskCount stays a non-nullable int. Converting types here would quietly diverge from what the model serialises. Any display formatting belongs in the view.

The screen also needs context that does not belong to a single hazard. When the hazard sits under a risk assessment, it needs the risk area text, the parent's highest risk factor and its colour band, the next review date, the system area and work activity with their ids, the reference number, the average count as text, the group id and a ParentId to group on. It also needs the assessment's full and active hazard lists. None of this is on the response entity. I add these as plain auto-properties instead of pushing them into the model. The model describes one hazard record, and stuffing parent-level data into it would leak display grouping into the contract. I can reuse the existing KPI type for the colour band, and I can hold the child lists in SpecialisedObservableCollection of this same view model type.

The auto-properties have drawbacks. They raise no change notification and do not touch the dirty state. That is fine if whoever builds the view model fills them before binding, which is probably how the mapping code will use them. If something sets them later, the view will not refresh, so the builder still needs a look. The name clash also worries me a little. RAGId, the auto-property, and RagId, backed by the entity, differ only in case. C# accepts both, but XAML bindings and readers can mix them up, so I document which one is which.

The Entity null case carries over unchanged. Getters return defaults and setters do nothing. The same-value case also stays silent, with no event and no dirty flag, because of the Equals check. For the nullable DateTime and the collections on the auto-properties, consumers must handle null, since nothing initialises them here.

Tests should set each new pass-through property to a different value and check three things: the entity field changes, PropertyChanged fires with the matching name, and the view model becomes dirty. Setting the same value again should produce neither the event nor the dirty flag. With a null entity, the getters should return defaults and the setters should not throw. A simple test should also show that RAGId and RagId hold independent values.